The networking helpers in the Renmenia.Globals class are cluttered with leftovers that make the code harder to read. Every parse of an API reply calls ToString on a value that is already a string. The login handler assigns the VPN password twice in a row. The ping refresh copies a location's ServerTest back onto itself. Similar noise across the client raises compiler and analyzer warnings and hides the real logic. I want these spots tidied so each line does something meaningful. Login, server list, user status and ping results must behave exactly as they do now.

Each API method in this class follows the same pattern. It receives a response string and checks it, either against an empty string or for the _Exception_Prefix marker. It then hands responseString.ToString() to JObject.Parse or JArray.Parse. Because responseString is already a string, and Parse takes a string, the extra call just returns the same instance. It only tells a reader that the type might be something else, which it isn't. In the login handler the VpnPassword field is set from "password_open" twice in a row with the same value. In the ping update loop, locations[i].ServerTest = locations[i].ServerTest assigns a property to itself before the real updates to Ping, StatusVisibility and PingStatus. None of this carries any intent. It is the kind of residue that builds up when code is copied between handlers.

The fix is simply to drop the noise rather than restructure anything. I could pull the parse-and-check pattern into a shared helper, since it repeats in at least seven places. But that would change control flow in methods whose error handling differs slightly from one to the next. Some check Equals(""), others check Contains(_Exception_Prefix), and some go through a "sys" array while others read a top-level array. For this pass I stay mechanical: pass the string straight to the parser, delete the repeated VpnPassword line, and delete the self-assignment. The rest of each handler stays the same, so a review can confirm equivalence line by line.

On edge cases: removing ToString() cannot change null behaviour. Every call site already calls Equals or Contains on responseString first, and that would throw before the parse ever ran. Deleting the duplicate password assignment has no effect, since the second write stores the same value. The self-assignment is the one I need to look at more closely. If ServerTest's setter raises PropertyChanged, a binding might currently refresh through that line. Probably it doesn't matter, because the properties set right after it almost certainly notify too. Still, I should check the location model's setter and any UI bound to ServerTest before relying on that.

The same tidy-up belongs in the rest of the client so the warnings go away together. Several files need attention. Some pass apiURLList entries and LoggedUserId through ToString when they are already strings. Others keep "string output = RunCommand(...)" results that are never read, or start empty Task.Run blocks. There are catch clauses that bind a WebException only to call Message.ToString(), and comparisons like IsServerRefresh == true. A few hold locals that only copy another value, such as the DNS array alias and an unused ip variable. The subscription window's "devicePrice = devicePrice" branch for checkStatus 0 can also go, since falling through leaves the value unchanged.

A test should pin the observable results. Given a canned login reply, LoggedUUID, VpnUsername, VpnPassword and V2rayConfig end up with the expected values. The server list and user status parsers produce the same collections from fixed JSON. After a ping pass, each location's Ping and status fields reflect availability. A replies with the exception prefix must still skip parsing.